The store screen has two problems. With three or fewer items in the store list, pressing the left or right scroll button divides by zero or by a negative number, so the list scroll position comes out wrong. Also, after the character sprite is shown again, the left and right character-switch buttons stay hidden, and the player cannot change characters.

The left and right button handlers step the store list by 1f/(_storeList.Count-3). When Count is 3, that is a float division by zero and gives an infinity. Clamped to 0–1, that snaps the list straight to an end. When Count is below 3, the step is negative, so the buttons scroll the wrong way. I keep the formula but wrap the divisor in Mathf.Max(..., 1). With a short list each press then moves a full step, and the existing clamp holds it in range. Larger lists behave exactly as before. I'm not changing how the list decides whether scrolling is needed at all.

In the branch that un-hides _characterSprite, the character arrows are not restored alongside it. They are probably hidden elsewhere when the sprite is hidden, though that still needs a look. I un-hide _rightCharacterButton and _leftCharacterButton there, each guarded with a null check the same way as the sprite. A test should cover the scroll buttons with Count at 3 and below, and confirm both arrows are visible after this branch runs.